The main activity of the MyBible Android app is hard to read. The DbHelper field is called testRead, though it is the real data access object and not a test. The chapter label's TextView is held in a variable named for verses. The chapter and verse spinner handlers are named c_ItemSelected and cV_ItemSelected, and the verse adapter reuses the chapter adapter's name. The database-exists check also combines the path with an empty string for no reason. Please clean up these names and the check so the code says what it does. Behavior must not change.

The activity keeps a DbHelper in a field named testRead. It is created in the language spinner's selection handler, where its Path is set and ReadDb is called, and BookList then feeds the book spinner. After that, ReadChapters, ReadVerse and GetCompleteVerseText are all called on it. So this is the object that backs the whole screen. The name testRead reads like something left over from experimenting, and that misleads anyone tracing where the data comes from. I'll rename the field to dbHelper and update each use: the constructor, Path, ReadDb, BookList, ReadChapters, ReadVerse and GetCompleteVerseText.

The spinner chain has the same problem. The book handler attaches c_ItemSelected to the chapter spinner. That handler attaches cV_ItemSelected to the verse spinner. Inside c_ItemSelected, the verse list goes into a local called dataAdapterChapter, copied from the book handler. The fields are already named spinnerBook, spinnerChapter and spinnerVerse, so I'll name the handlers spinnerChapter_ItemSelected and spinnerVerse_ItemSelected and call the verse adapter dataAdapterVerse. Each handler is private, and each is subscribed in one place, so the rename touches only the declaration and that one subscription. In OnCreate, the TextView found by Resource.Id.textViewChapter is stored in txtviewVerse. It gets the bold Walkway typeface just like the book label. I'll rename it txtviewChapter; the lookup and the typeface call stay the same.

The file check currently tests File.Exists on Path.Combine(pathToDatabase, ""). The existing comment already says that combining with an empty string leaves the path unchanged. That is true: Path.Combine with an empty second argument returns the first. So passing pathToDatabase directly gives the same result. I'll shorten the comment to the part that still matters, that the asset is copied only when no database exists yet. The copy from the BibleDb.s3db asset into File.Create stays as it is.

I considered going further, for example ending the habit of adding a new ItemSelected subscription every time a parent spinner fires. The subscriptions do seem to pile up, since each selection adds another += on the child spinner. Fixing that changes runtime behavior, though, and it belongs in its own change. Here I keep the subscription pattern exactly as it is and only change which method name it points to. The same goes for the null-field dependency in btnGetVerse_Click: its comment still holds, and I'll leave it alone.

All the renamed members are private to the activity and the handlers are wired in code. Still, I need to search the project for testRead, c_ItemSelected and cV_ItemSelected to confirm nothing else uses them, such as layout XML onClick attributes or another partial class. If the C# compiles, no C# reference was missed. The separate local spinnerChap and spinnerVer variables stay as they are; they don't conflict with the new names.

There are no logic changes, so the tests are mostly about regression. On a fresh install, the database asset should still be copied to the Personal folder. When a file already exists at pathToDatabase, it must not be overwritten, which confirms the simplified existence check behaves the same. Choosing a language should fill the book spinner from BookList. Choosing a book should fill chapters, choosing a chapter should fill verses, and Get Verse should show the text from GetCompleteVerseText. If a handler were wired to the wrong spinner after the renames, the verse spinner would stay empty, which makes that step the key thing to check by hand.